Fetching service contracts fails when the caller filters by both bill-to customer number and bill group at once. Each filter works alone, but together the query is rejected by the database. Separately, loading a contract whose expiration date, allowance or meter rate is empty in the database throws a conversion error instead of returning the contract. Both filters should combine as an AND, and contracts with those empty fields should load with default values, so callers can list and bill contracts regardless of which filters they pass or how complete the contract data is.

The contract query starts with the base SELECT and the two customer joins. When a bill-to customer number is given, it appends a WHERE clause on billToCustomer.CustomerNumber. When a bill group is given, it appends the INNER JOIN to SCContractBillGroups and then its own WHERE on scbg.BillGroup. Each branch works alone. With both set, the SQL reads WHERE, then INNER JOIN, then a second WHERE. That is invalid, so the combined filter can never run.

I want the join to come before any filter, and each filter to be a plain AND. So I add the SCContractBillGroups join right after the customer joins, only when billGroup is non-empty. Then I always append "WHERE 1=1" and turn both filters into AND clauses. I thought about tracking whether a WHERE has already been written and choosing between WHERE and AND. That works, but it gets harder to follow as more optional filters arrive. The constant true predicate keeps every branch the same. Parameters are still added through query.addString, and the null-or-empty checks stay as they are. I still need to check whether anything later in the method appends its own WHERE, because that would now clash with the one that is always there.

The row mapping calls Convert.ToDateTime, Convert.ToInt32 and Convert.ToDecimal on rs.NZFieldValueString. That probably returns an empty string for a NULL column, and converting an empty string throws. For ExpirationDate, Allowance and MeterRate, which can be NULL, I check rs.FieldValueIsNull first and pass a null string instead. Convert's string overloads turn null into DateTime.MinValue, 0 and 0m, so a missing value becomes the type default and not an exception. The other fields keep their current conversions.

Tests should pin down the SQL built for four cases: no filter, bill-to only, bill group only, and both. In the both case the join must come before WHERE 1=1 and both AND clauses must follow, with both parameters bound. For the mapping, a row with NULL expiration date, allowance and meter rate should give DateTime.MinValue, 0 and 0m without throwing.